Fingerprint sessions get mixed up when operations overlap. If the enrollment check runs while an identification is waiting for a finger, it replaces the identification's session and then closes it. If a second identification starts, the first one's session is never closed and its wait is never cancelled. Handles can also be closed twice or leak. Every operation should work on its own session and close it exactly once. A newer identification should cleanly replace an older one, and stopping the current session should close the right handle once.

Right now a single field, _sessionHandle, is used by everything. The enrollment check opens a session with out _sessionHandle, enumerates enrollments per unit, and calls CloseCurrentSession in its finally block. The identification path also opens into _sessionHandle, blocks in WinBio.Identify on that field, and then calls CloseCurrentSession. CloseCurrentSession reads the field, closes it if it is non-zero, and then sets it to zero, without any synchronization.

That is where the trouble comes from. The identification probably runs on a background task and can sit in Identify for a long time. During that time the enrollment check can overwrite the field with its own handle and then close it. The identification's handle leaks, and when the identification finishes, CloseCurrentSession sees zero or some other handle. A second identification overwrites the first handle the same way, so the first session is never cancelled or closed. The read-close-clear sequence in CloseCurrentSession can also race with itself and close the same handle twice.

The enrollment check has no reason to touch shared state. It is self-contained, so I give it a local sessionHandle, use that for OpenSession and EnumEnrollments, and close it in the finally block only if it is non-zero. That covers the case where OpenSession throws before assigning anything.

The identification still has to be reachable through the field, because CloseCurrentSession exists to stop it from outside. So I open into a local and publish it with Interlocked.Exchange. Whatever handle comes back belongs to an older identification. I call WinBio.Cancel on it so its blocking Identify returns, and then close it. When my own Identify returns, I close my handle only if Interlocked.CompareExchange still finds it in the field, and I swap in zero at the same time. If a newer identification or CloseCurrentSession has already taken the handle, that side owns the close, and I skip it to avoid a double close. CloseCurrentSession itself becomes an atomic Exchange to zero followed by a close of whatever it took. A lock around the whole thing would also work. But holding a lock across a blocking Identify is not an option, and the Interlocked swaps express ownership transfer directly.

Some edge cases remain. A cancelled older identification still runs the rest of its body and raises IdentificationCompleted with whatever error code it ends with. Listeners therefore probably see a completion from the superseded attempt, and that behaviour stays as before. The close-at-end step sits inside the try after the result handling. If Identify or the code after it throws, whatever the surrounding catch does decides whether the handle is released, so that still needs a look. Zero is treated as "no session" throughout, which matches the existing check in CloseCurrentSession. Other callers of _sessionHandle or CloseCurrentSession elsewhere in the class should be checked so they also go through Interlocked.

For tests, if WinBio can be substituted, I want several behaviours pinned down. An enrollment check that runs during an in-flight identification must leave the identification's handle open. A second identification must cancel and close the first handle exactly once, and the first attempt must not close it again when it returns. CloseCurrentSession during an identification must close that handle once, with no second close from the identification afterwards. An enrollment check whose OpenSession fails must not call CloseSession at all.